Genres and works cannot be put in order: sorting an array of them does not arrange them by name. Lists built from these records should come out alphabetically by name, A to Z, so users can find a genre or work easily.

Array.Sort on an array of Genre or Work needs the element type to know how to compare itself. Probably neither type defines an ordering today, so the sort either throws or gives no meaningful order. The records already carry a name field, and that is the natural key. I want each type to compare by name so that plain Array.Sort and similar calls just work, rather than making every caller pass a comparer that would be repeated wherever lists get built.

Other record types such as Book may deserve the same ordering, and that still needs a look. I also need to decide how a null name and names that differ only in case compare, and keep that consistent across types. The test should pin down that three genres sort to Drama, Fantasy, Poetry and that two works sort with Anathem first. Checking the names with Select needs System.Linq.